The vector-storage allocation helpers in Module1 have opaque names: bxr, byh, byi and cas. Nothing about them says what they do. Anyone reading the capacity-reservation path has to trace each call to learn that it reserves storage, reports an over-long length, allocates an int buffer, or does an aligned manual allocation. These helpers should have names that describe their roles, so the code reads clearly and the helpers are easier to find. Behaviour must not change.

Right now bxr takes a std.ck pointer and a requested capacity. It zeroes the first three int slots and bails out on one condition. When the capacity exceeds 1073741823 it calls byh, an empty stub declared in another file. It then gets storage from byi and sets the three slots to begin, begin and begin plus capacity. byi computes the byte count as the count shifted left by two and saturates to uint.MaxValue when the count exceeds 1073741823. On one branch it uses @new. Otherwise it calls cas, which adds 35 to the byte count with an overflow check. These match the usual vector buy, length-error, allocate and manually aligned allocate steps. I'm naming them _Buy, _Xlength and _Allocate_manually_vector_aligned to follow that convention. byi gets the plainer AllocateIntBuffer, since it is specific to int elements.

This is purely a rename, with no logic touched. The limits, the shift, the +35 padding and the @new branch all stay as they are. While editing I also drop the redundant parentheses around the call to cas. byh's stub declaration in the other file has to be renamed in the same step, or the build breaks. I still need to check the whole project for other callers of bxr, byi and cas, and for any other declarations with clashing names. Overloads or existing members named _Buy or _Xlength would be a problem. A successful build plus the existing tests covering reserve and capacity behaviour should be enough to pin this down.